The routine that plots sensor readings on the map keeps its working list of point groups in a local variable named `m_sensorsList`. The `m_` prefix is this codebase's marker for member fields (as in `m_dispatcher`, `m_Latitude`), so a reader can easily take the local for a field and assume its contents last between calls. I want the local to have a plain, descriptive name that says it holds groups of map points. Nothing about how points are filtered, placed or stamped should change.

The handler casts its argument to a list of `SensorDatum` and wraps it in one `MapPoints`. It builds a fresh `List<MapPoints>`, adds that group, and checks the list for null, which can never be true since the list was just created. It then loops over the groups with `k`. For each group it marshals onto the UI thread through `m_dispatcher.Invoke` and loops over the points with `i`. It skips points whose latitude or longitude is zero, records the first valid position and time, and adds a `MapPoint` marker carrying the point's timestamp and coordinates to `xamlmaptracks`. The local is called `m_sensorsList`, and that prefix suggests instance state that does not exist here. The fix is a rename only.

I'm choosing `pointGroups` because the list holds `MapPoints` groups, not sensors. The code could invite a bigger cleanup. The list always has exactly one element, and the null check is dead. The outer loop could collapse to working on `sensors` directly. I'm deliberately not doing that yet. Folding the loop would move the `Invoke` boundary and change how the lambda captures `k`, which deserves its own review. A pure rename keeps behaviour identical and the review trivial.

One thing needs care. The lambda runs synchronously through `Invoke` and reads both the list and `k`, so every reference inside the closure must be renamed together with the declaration. The references are spread over the latitude/longitude filter, the first-point bookkeeping, the `Location` construction and the marker fields. Missing one would not compile, unless a real field called `m_sensorsList` exists on the class. If it does, a missed reference would quietly bind to that field. So before renaming I need to search the class for any such member. If none exists, the compiler catches every leftover.

Since behaviour is unchanged, no new test is strictly needed. If plotting already has coverage, it should still pass. Such a test would pin down three things: points with a zero latitude or longitude get no marker, every other point gets exactly one marker, and each marker carries that point's timestamp and coordinates.